When the first-publish check fails, either because the HTTP request does not finish or because the server says there is nothing to publish, the manager returns early and never signals completion. Startup then stalls. Both paths should end the unpack flow the same way a successful download does.

Today the response handler for the first-publish check has two early exits. One is taken when requ.State is not HTTPRequestStates.Finished, and it logs through DB.LogError. The other is taken when m_listData is null, its Length is not 4, or its first element is "0", and it logs the message. Both exits simply return. Only the success path goes on to DownloadFirstPublishFile(m_listData[3]), which probably ends in UnpackFinish once the file is handled. Whatever is waiting on that signal is therefore never released when the check fails or when there is no first-publish package, and the load hangs.

I'll call UnpackFinish() just before each return, so a failed check behaves like an empty result and does not block the game. The other option, moving the failure handling into a shared exit, would mean restructuring the method, and two direct calls keep the change small. I still need to confirm that UnpackFinish is safe to call when no download has started, and that nothing already calls it on these paths, since a double call is a risk. A test should drive a non-finished request and a "0" response and check that completion fires exactly once.